Text that users or the server supply, such as a message's title and content, a password at registration, or the client's "about us" text, is written into JSON by pasting it straight between quotes. If it contains a double quote, a backslash or a newline, the saved or sent JSON is malformed. The message then fails to round-trip, or the stored client info cannot be read back. Any such text should survive intact: what is submitted or stored should come back exactly as it was entered.

The message serializer builds its JSON by concatenating strings. Tital, Content, Replyt, Time and Department are appended raw between quote marks, and when one of the later fields is null it appends the number 0, so the field becomes the string "0" instead of an empty one. SaveClientInfo does the same with AboutUs and VersionInfo. A quote in "The "lion"…" closes the string early, and a backslash or newline breaks parsing. The registration path with a password like a"b\c probably hits the same problem in whatever builds that request, and that still needs a look.

I'd rather escape each value than rewrite these builders around a JSON writer. LitJson is already referenced, so JsonMapper.ToJson on a plain string gives a correctly quoted and escaped literal. For the message fields I can wrap that in a small Escape helper that strips the surrounding quotes and keeps the existing concatenation shape. In SaveClientInfo I can drop the hand-written quote marks and use the ToJson output directly. While I'm in there, null message fields should become empty strings rather than 0. Nearby fixes in the same class also need doing: the network-interface selection should keep the adapter found in the loop instead of always taking the last one, ProtectTimer should be written culture-invariantly, and the downloaded APK's file handle should be closed.

The tests should pin down real round-trips. They should cover the about-us text containing quotes and a newline after client info goes online and then offline, registration with a password holding a quote and a backslash followed by a successful login, and message content with quotes, an escaped backslash and a newline. The submitted content must come back byte-for-byte from MessageDic when the leave-message panel loads. The existing XML test should also read floats from XML under a de-DE culture.